Two things go wrong today. A user-frame reference whose name matches no loaded user frame is not rejected: processing goes on with frame index 0 instead of reporting "Invalid user frame reference". Separately, the trailing number in a file name is not read properly when it has more than one digit. Both should behave correctly.

In the user-frame branch I upper-case the name and scan `m_userFrames` for a match. A hit sets `m_frameBufInx`. Afterwards the code tests `!m_isFrameBuf` to decide whether to refuse the reference. That flag describes the kind of reference, and it is probably already true in this branch, so the test never fires on a miss and `m_frameBufInx` keeps its default of 0. I'll use a local `foundFrameBuf`, set only on a successful match, and refuse when it is false. That also covers a null `m_userFrames`. Reusing `m_isFrameBuf` for this would mix two meanings. The existing error for a matched but unloaded frame stays as it is.

For the trailing number, `r.Matches(m_fileNameNoExt, m_fileNameNoExt.Length - 1)` starts matching at the last character, so at most one digit can be seen. I'll match the whole name against `0*[1-9][0-9]*$`, which is anchored at the end. Leading zeros are absorbed, and a name with no trailing digits, or one ending only in zeros, yields no match, so the method returns 0.

Tests should check three things. An unknown frame name errors. A known name sets the right index. Names such as one ending in "012" or "10" give the full number, while names ending in no digits or "000" give 0.